The pull-bar touch controller in the demo is hard to follow because its local names say nothing. The six bar positions are called v11 through v23. The two horizontal offsets are named pullX and pullY, even though both are X coordinates: one is for the left bar and one for the right. The collider name from a raycast is held in a variable called x. I want these names to say what they mean (which side, which vertical position, what the string is) so the bar logic can be read and maintained safely. Behaviour must not change at all.

Right now the controller computes halfwidth from the screen width and a 720/1024 scaling factor. It then stores the negative and positive half-width in two floats named pullX and pullY. The name pullY is misleading, because that value is used as the X component for "Control 04 pull2" and the right bar. Six Vector3 fields are then built: v11, v12 and v13 sit at the left X, and v21, v22 and v23 sit at the right X. The Y values are 65, -95 and -267, and the depth is 989. During touch handling the left bar snaps to v11 when ray.origin.y is above -15, to v13 when it is below -150, and to v12 otherwise, with left_status set to 1, -1 or 0. The right bar mirrors this with the v2x set. On release, and in the block that resets both touched flags, the bars go back to v12 or v22.

The numbering scheme is the real problem. You have to work out that the first digit means the side and the second means up, middle or down. That is easy to get wrong when editing the threshold branches. The rename spells the meaning out: LeftUp, LeftMiddle, LeftDown, RightUp, RightMiddle and RightDown. The two offsets become leftX and rightX, which also fixes the false impression that one of them is a Y value.

The raycast branch compares hit.collider.name against the icon names "Control 04 icon left", "Control 04 icon right" and "Control 04 icon 01" through "05". It stores that name in a string called x, which reads like a coordinate, especially in a file full of positions. I'll call it vTouch. The other touch screens in the same effort use that name for the string returned by Game.get_touch, so the convention stays consistent across controllers.

I could go further and use an array indexed by side and state, or a helper that maps status to position. That would reshape the control flow, though, and I want this to be purely a rename. The branch structure, the thresholds and the status values stay exactly as they are, which keeps review trivial. This includes the asymmetric early returns in the icon chain: some branches return and others fall through. I'm not touching that here.

Every use has to move together. That means the field declaration, the initialisation in the setup method, both pull sprite positions, the initial LeftObj/RightObj placement, all three branches for each bar, the per-finger release path and the fallback reset. All of these are private to the class, and the fields carry no serialisation attribute, so probably nothing outside the file refers to them. Still, it's worth a quick search of the project for v11 through v23 in case another script reaches into this component. The sibling scripts get the same treatment in parallel: screen_width, x, pos, angles and wait replace meaningless names there.

A test should show that nothing moved. After setup, pull1 and pull2 should sit at minus and plus halfwidth with Y -95 and depth 997. Both bars should start at the middle position with depth 989. Touches above -15 or below -150 should put each bar at the matching up or down position with the right status. Releasing should return both bars to the middle. Each icon collider name should still set the same NextScreenStatus.